The two-argument atoi calls its second parameter nNumberStyle, but the value is really the number base (atoi("0B", 16) gives 11). The name suggests a .NET NumberStyles flag and misleads callers. Rename it so it plainly says it is the base, with behaviour left unchanged.

Inside the loop, nNumberStyle does only two things: it is the upper bound that a digit's Uri.FromHex value must stay below, and it is the multiplier applied to the running itemp. Both are the jobs of a radix. The existing comment has to spell out that "nNumberStyle is the base", which shows the name is not doing its job. I'll rename the parameter to nBase, update both uses and reword the comment to match. I won't add validation or change the digit logic. Bases above 16 still can't produce digits beyond F, a base of 0 still stops at the first digit, and a base of 1 still accepts only the digit 0, exactly as before.

Callers in C# that pass the argument by position are unaffected. Any call that uses the named form nNumberStyle: would stop compiling, so I still need to search the project for that. A test only needs to confirm that results such as atoi("0B", 16) giving 11 do not change.